Converting a managed GD&T annotation, or a part/subassembly object, to its native wrapper allocates a GCHandle before checking the object's type. When the type is not recognised, the conversion returns null, but the handle is never freed. The managed object stays pinned as reachable for the life of the process and the handle leaks. Unsupported inputs should return null without leaving any handle behind, so that repeated conversions do not slowly leak memory.

In ToNativeGdtAnnotation, and in the matching routine that handles taObj, the code calls GCHandle.Alloc on the managed object and turns it into a void* pointer before running the chain of is tests. Each matching branch passes that pointer to a native constructor, and the wrapper then probably owns the handle. When nothing matches, result is set to null, and the handle value only ever lived in a local pointer. Nobody can free it later. The comments even describe this, saying the handle "exists even on the paths that return null". A normal handle keeps gdtAnno or taObj alive indefinitely, so every unsupported input leaks both the handle and the object it points to.

One option is to allocate only inside each branch. That would mean repeating the allocation across the long list of type branches, so I keep the single allocation up front. After the dispatch, if result is null, I rebuild the handle with GCHandle.FromIntPtr on the pointer and call Free. That covers the final else and any branch whose constructor returns null. The feature conversion elsewhere gets the same check on returnValue, and the two comments need updating to say the handle is freed. A test should convert an unsupported annotation type and an object that is neither a TaPart nor a subassembly, and check that the result is null and no handle is leaked. It should also check that supported types still produce wrappers whose handle stays valid.